The small windows (login, settings, about, message dialog) each build their labels, buttons and basic window setup by hand, repeating the same dozen lines. The login and settings forms even carry their own private label helpers that differ only in left edge and width. This duplication makes the windows drift apart: the login buttons are already a different height from the others. I want these forms to share one way of creating labels and buttons and of setting up a small window, so they look consistent and a future layout tweak is made in one place.

Today frmLogin lays out its three field labels through a private AddLabel(text, top) that hardcodes a left edge of 30 and a width of 90. It constructs btnLogin and btnClose as field initialisers, then sets Name, Text, bounds and, for Close, DialogResult.Cancel, and adds each to Controls by hand. ConfigForm has an almost identical private AddLabel with 20 and 135 baked in, and the about and dialog forms repeat the same button recipe. The need is plain duplication, and it has already let the login buttons end up 30 pixels tall while the others are 28.

I will put protected AddLabel(text, left, top, width) and AddButton(name, text, left, top, width, result) helpers on the shared base form, next to the existing AddTitleBar, plus a SetUpSmallWindow for the other forms. frmLogin calls LanguageText and AddTitleBar, so it probably already derives from that base, but I need to confirm before relying on the protected helpers. Passing left and width explicitly, instead of keeping a per-form AddLabel, lets both login (30/90) and settings (20/135) use one method with unchanged positions. The buttons stop being field initialisers and become plain fields assigned from AddButton, so each control is still created exactly once and still ends up in Controls.

Edge cases: btnLogin gets DialogResult.None explicitly, which matches the Button default, so pressing Enter through AcceptButton still runs btnLogin_Click without closing the form on its own. btnClose keeps DialogResult.Cancel and remains the CancelButton. The one visible change is that the login buttons shrink from 30 to 28 pixels in height to match the other windows; that is deliberate. The Click handler is now attached after the button is in Controls, which makes no difference.

Alongside this, ConfigForm, frmAbout and DialogForm switch to the same helpers and drop their own copies. A test, or at least a visual check, should show that the login labels sit at the same positions, that both buttons exist with the right names, texts, bounds and dialog results, that Enter triggers login and Escape closes, and that the settings labels keep their 20/135 layout.